Version checks against VisualStudioVersion use many different names for the same releases across the plugins: VS05, v2005, Version2005, VisualStudio2005, VS_2005, V2005, VS80, Whidbey, VS2005Beta2, Everett and others. This makes the checks hard to read and easy to get wrong. Every check should use one consistent naming style, such as VS2005.

In this file, two checks use VisualStudioVersion.VS05. IsUsedInActiveFileOnly returns false when VersionAtLeast passes, and UseVS05Rename combines the same check with the Basic language and IsFreeVBVersionLoaded. Other plugins name the same release v2005, Version2005, VS_2005, VS80, Whidbey and so on. Everett is used with VersionGreaterThan and becomes VS2003. VS2005Beta2 in the content placeholder check now maps to plain VS2005, so it is a gate on the full release rather than the beta. That probably changes nothing in practice, but I should confirm it.

I am settling on the VSyyyy form because it reads plainly and sorts naturally. The enum itself probably needs its aliases trimmed, and every caller has to move across in the same step or the build breaks. Here only the enum member changes. The UseVS05Rename and VS05RenameInvoked names stay as they are, so external callers are unaffected. Tests should check that each comparison still gives the same result on the 2003/2005 boundary and the 2005/2008 boundary.